The generated UI logic files, including the casual launcher scene, carry using directives for namespaces they no longer use. Examples are the BackgroundDraggerPanel interfaces and Dalvevio.Unity.NGUI.UI. These imports clutter the files, hide the real dependencies, and may raise warnings. They should be dropped without changing behaviour.

In the casual launcher scene file, which sits in RENSAREN.Client.UserInterface.CasualLauncherScene, two imports look stale: RENSAREN.Client.Interfaces.UserInterface.BackgroundDraggerPanel and Dalvevio.Unity.NGUI.UI. I think nothing in the file resolves a type through them any more, probably because the panels and scene wiring were moved or renamed. The same leftovers show up across sibling scene and panel logic files, so I'm treating this as one cleanup pass and not a fix in a single file. I'm only removing the directives here. I'm not touching other files' pattern of swapping Interfaces namespaces for concrete ones, because this file doesn't seem to need that.

The risk is an ambiguous or missing type once a namespace goes away, and extension methods are the sneaky case. Dalvevio.Unity.NGUI.Internal stays, so anything coming from there still resolves. The real check is that the project still compiles with no new errors and that the scene behaves the same at runtime.